The feedback form code is cluttered with redundant boolean noise. Conditions are written as comparisons against true, for the radio buttons, check boxes, first-time and OK-clicked flags, the submit-failed and error flags, and the async result's completion state. Text box contents are converted to strings with ToString even though they are already strings. The contact-field check wraps a boolean expression in an if/else that returns true or false. I want this tidied into idiomatic C# so the form is easier to read and review, with no change at all to how the form behaves.

The form's logic is correct, but it reads poorly. Nearly every branch tests a bool against true: blnFirstTime in the Next handler, SFSecondContactMeCheckBox.Checked in several places, the three feedback-type radio buttons in the submit path, SFSecondConfigurationCheckbox.Checked, submitFailed, call_fileshow_dlg.IsCompleted, errorFlag, and blnOkClicked in FeedbackForm_Shown. Each of these is already a bool. Comparing it with true is the same as testing it directly and only adds noise. I will drop the comparison and leave each condition, and its surrounding null check or else-if chain, exactly as it is.

Two spots need more care than a search and replace. The first is the MAC address loop, where the management object's property is cast with (bool) and then compared to true. I keep the cast and drop only the comparison. The cast behaves the same either way, so a null or non-bool value fails just as it does now. The second is the key handler's compound condition. It has a long parenthesised disjunction of e.KeyValue checks against Keys values, and the whole thing is compared to true at the end. When I remove that trailing comparison I have to keep the parentheses balanced so the grouping of the inner ORs stays the same. I will check the bracket count carefully there rather than trust the edit.

In SetContactDetailsToRegistry, the values written for Name, Phone and Email are built with Text.ToString(). Text on these text boxes already returns a string, so the call adds nothing. I will pass Text directly to SetRegKeyValue. The registry key lookup and the guard on the contact check box stay as they are.

CheckForEmptyTextBoxesAndEnableSubmitButton ends with an if that returns true and an else that returns false. I could rewrite the condition in a simpler form, for example as a plain OR of three non-empty checks. But that would mean applying De Morgan to `!(phone empty && name empty) || email non-empty`. That rewrite is the kind of thing that quietly goes wrong in a cleanup. I will return the existing expression unchanged and only collapse the if/else around it. The comment above it already describes what it means. The rest of the method, including the email pattern check and the way it sets SFSecondSubmitButton.Enabled, stays the same.

I am also deliberately leaving other style issues alone. Those include the mix of tabs and spaces, the Hungarian-style names, the `MACAddress == string.Empty` comparison, and `3.ToString()` for the feedback type codes. They are not part of this tidy-up, and folding them in would make the change harder to check for behavioural equivalence. No other file needs to change, because nothing here changes a signature or a visible name.

Since the intent is zero behaviour change, a test should pin down the observable outcomes around the touched branches. Checking SFSecondContactMeCheckBox should still enable the contact fields. Unchecking it while need-help is selected should still disable the submit button. The feedback type sent should still be 3, 4 or 5 according to the selected radio button, or empty when none is selected. The contact-field check should return true when any one of the three fields has text and false when all are empty. The key handler should still accept the same set of keys. A quick manual run of the form on those paths would cover the rest.